When a new cup is created, the two candidate teams recorded for it are not reliably the two strongest teams besides the user's. The runner-up can be lost when a stronger team turns up, and the user's team can still end up as a candidate. Both candidates should be the two highest-quality rival teams in the cup.

In the Tournament code that picks the candidates, f and g start as candidates[0] and candidates[1]. The first loop only moves f to the last team that is not the player's. Its else-if repeats the same condition, so it never runs and g stays candidates[1], which may be the player's team. The second loop forces f and g back to indices 0 and 1 whenever those are not the player's. After that, a team better than f overwrites f without pushing the old f down to g, so the true second-best is dropped. I'll make the first loop seed f and g from the last two non-player teams by shifting f into g before each update. Then I'll use a plain top-two scan: a team better than f moves f down to g and takes f, and otherwise a team better than g that is not f becomes g. Since f and g both begin as non-player teams and each scan only looks at non-player teams, the player's team can no longer become a candidate.

The test creates a Simple cup many times after waiting a few days, so team qualities vary. It checks three things: the player's team is not among Candidate1ForTournament and Candidate2ForTournament, the two are different, and their qualities match the top two rival qualities in descending order. Comparing qualities rather than teams keeps ties from failing the test.